Once an upload to Facebook starts, there is no way to stop it. The window has only an upload button. If the network is slow or the wrong photo or comment was chosen, the user can only wait, because closing the window is refused while an upload runs. We want a cancel button on the upload dialog. Pressing it during an upload should abort the transfer, log that the upload was cancelled, and give the user back a usable form.

The form's designer code currently creates the preview picture box, the upload button, a progress bar, a log text box, the comment, privacy and layout fields, and the browser-display checkbox. There is no control that can interrupt a transfer. The form is a fixed dialog. The tests confirm that a close request during an upload is ignored while the window stays visible. So cancellation has to come from a control inside the form.

I'll add a cancelButton next to the upload button. Its label is "キャンセル" and its size is 75×23. It goes at (367, 306) with TabIndex 6, and it is added to Controls alongside uploadButton. It needs a private field and a Click handler, cancelButton_Click. The handler itself lives in the main form code, which still needs the real work. There it has to trigger whatever cancellation the upload routine supports, probably by aborting the pending web request or signalling a token. It should write "アップロードをキャンセルしました。" to the log and re-enable the inputs and the upload button. I should check how the current upload disables controls. Pressing cancel when no upload is running should probably do nothing, or the button should only be enabled while an upload runs.

A test should start a deliberately slow upload and wait until the progress bar reaches at least 5. It then clicks cancelButton, looks for the cancellation message in the log, and asserts that the controls are restored. The tests find controls by Name, so the name "cancelButton" has to stay exactly that.